In the "Dziennik dotyczący zużycia" report form, typing a plant number into the plant field only rebinds the controls. The plant record is not looked up again, so the plant name and the "plant exists" state stay stale until the form reloads. The typed plant should be looked up straight away and shown, so the journal is printed for the plant the operator picked.

Right now the form loads the plant only during record reading. There it queries DataSource105tableSZakl with SyZakMin and SyZakMax both set to VE_SyZak.SY_zakladu_Z. It then fills tableSZaklLink105 with the identity, symbol and name, and sets V_jest_zak, or it clears them. The update handler for VE_SyZak.eventUpdate_SY_zakladu_Z is plain BindControls, like every other field's handler. So a change to the plant symbol redisplays the old plant row and never changes V_jest_zak.

I'll move the plant lookup out of the read routine into its own method and call it from the read path, so that path behaves the same. A dedicated handler for the plant field will run the lookup and then BindControls. That handler needs registering in RegisterUpdateHandlers and unregistering in UnregisterUpdateHandlers, in place of BindControls, so the -= still matches the +=. I'm not re-running the whole read routine on this edit, because it also resets tableParEmatLink118 and reinitialises the settings source, which a plant edit doesn't need. A plant that isn't found still resets the identity, sets the symbol to 0, clears the name and sets V_jest_zak to false. The test should seed plants 1 and 3, each with a consumption RW document. The operator types plant 1, and the print should hold only plant 1's three lines, totalling 9,00, leaving out plant 3's 50,00.